The button layout code in the main menu's GUI drawing method is hard to read. Each of the seven buttons builds its rectangle with layers of needless parentheses around every field access and sub-expression, so it is hard to see which position and which size each button uses. Please make these rectangle expressions plain and readable. Every button must keep exactly the same position, size, skin, label and action, including the buttons that deliberately borrow another button's size. This is a readability cleanup only, with no visible change on screen.

The GUI method sets a skin, then draws a group of centred buttons. Each one is a UnityEngine.GUI.Button with a UnityEngine.Rect. The rect's left edge is a position's x minus half a size's x, its top edge is that position's y minus half the size's y, and its width and height are the size itself. START, RATE and EXIT all use Button1Size. MOREGAMES uses Button2Size at Button3Pos. The unlabelled Button5Pos button uses ButtonnewSize under StartSkin2. The ButtonmPos button sits under StartSkin3 and the ButtonzPos button under StartSkin5, and both use ButtonmSize. The arithmetic is correct. The problem is that every operand is wrapped in its own parentheses, and the halving is wrapped again, so the one thing worth seeing (which Pos goes with which Size) is buried.

Nothing is broken. The need is purely legibility, and it matters here because the comments point out deliberate size sharing. RATE and EXIT match START. MOREGAMES moves with Button3Pos but not its size. The ButtonzPos button always matches the ButtonmPos button. A reader checking those comments against the code has to dig through the brackets to confirm them, and a careless edit could easily pair the wrong size with a position.

I'll remove only the redundant grouping and write each rect as position minus size over two for both axes, followed by the size. In C#, division binds tighter than subtraction, so dropping the parentheses cannot change the order of evaluation. Each component is still computed as position minus half the size. The values are probably float fields on Vector2 fields, so dividing by the literal 2 stays floating-point exactly as it does now. The one thing I must not do is "tidy" the size pairings. Button2's and Button4's rects keep Button1Size, Button3's keeps Button2Size, and ButtonzPos keeps ButtonmSize. Those pairings are intended, as the comments say.

The code suggests a bigger refactor: the same centred-rect expression appears seven times, so a small helper taking a position and a size would shorten it further. I'm holding back from that here. A helper changes the structure of the method rather than just its formatting, and it adds a new member to the class. It also makes the review about design instead of a mechanical, obviously equivalent rewrite. I'm also leaving the fully qualified UnityEngine names, the skin assignments and their order, the labels, the URLs, and the Preload flag with its LoadLevel call exactly as they are. The comment at the top warns that moving a button above its skin assignment changes how it looks, so I won't reorder anything.

Edge cases are few because the semantics are identical. The main risk is a typo while retyping seven long lines: swapping x for y, or pairing a Pos with the wrong Size. I'll check each rewritten line against the old one field by field, and confirm the empty-string labels stay empty so the skin images still show. No other code has to change, since the method's signature and the fields it reads stay the same.

For verification, the thing to pin down is that every button's rect is the same before and after, for a few representative position and size values, including odd sizes where the halving gives a fraction. A quick comparison of the computed rects, plus a look at the menu in the editor to confirm placement and skins, should be enough to show the change has no effect on screen.